Several methods declare a local boolean set to true, under names like fieldValue, hadThreadOnce, _no or isTrue, and then compare flags against it. This hides what the conditions test. The worst case is _no, which actually holds true. Each condition should read plainly against true without the misleading local, and behaviour should stay exactly the same.

In ValidateEnteredData, a local fieldValue is set to true and used once, in the comparison against fieldInfo.CauseValidation. RaiseFieldHasFocus does the same with validateOnHost. The same pattern shows up in the dispatcher cleanup (hadThreadOnce against ThreadSafe.ThreadHasRunOnce), in the navigation handlers (_no, compared with != against CancelRequest), and in the view-model command and save paths (isTrue). None of these locals is ever reassigned, so each one is only an alias for the literal true. A name like _no makes the reader think the opposite of what the code does. I compare directly against true in place of each alias and drop the locals. I keep the explicit "== true" and "!= true" forms rather than reducing them to bare conditions, so the edit stays mechanical and the operator and polarity are visibly unchanged.

This is a pure refactor, so the branching must not change. A test should pin down that validation runs only when CauseValidation is set, that FieldHasFocus fires only when validateOnHost is true, and that navigation does not move the item when CancelRequest is true. It should also pin down that thread shutdown still depends on ThreadHasRunOnce, and that save, create and delete still depend on their availability flags.